The test host's click command invokes a slot's touch method even when the game scripts have hidden that button. Examples are an upgrade button that is not enabled, a job's play button while it is cooling down, and an achievement's jewel button that is not ready. Scripted sessions can therefore spend money or jewels in ways a real player never could. Presses on buttons that are not shown should be refused with a message, and buttons that are shown should still work.

Today the click command finds the named object, matches the method by name and arguments, and calls it through reflection. It never checks whether the game currently displays the button. The slot scripts turn child objects such as gBtnAble, gBtns0–gBtns2, gBtn0 and gBtn2 on and off to show what can be pressed. I plan a host-side table keyed by component type name and method. For each entry it lists which children must be active, and it marks a cover child with "!" that blocks the press while active. Before invoking, the host looks over the direct children. If a "!" child is active, the press is refused. Otherwise one of the listed children must be active. A refused press prints "click: the button of X on Y is not shown" and returns false. Methods not in the table behave as before, which keeps Popup and SlideMgr clicks unaffected.

The test should press hidden buttons on a shop slot, a home slot, a cooling job slot and an unclaimable achievement. It should expect exactly four refusals, unchanged jewels of 50 and zero money. It should also confirm that Job1 TouchAd, which is shown during cooldown, still goes through.